Several files, this weapon's firing and magazine code among them, use placeholder local names such as `pv`, `num2` and `myBuilding1`. They also keep throwaway temporaries that say nothing about what they hold. Reviewers have to trace each value back to its source to understand the code. Rename these locals to descriptive names and drop pointless temporaries, with no change in behaviour, so the code reads clearly.

In `Fire`, the result of `base.Fire()` goes into `isFire`, and that variable is checked once on the next line and never used again. I can test the call directly. That reads the same way and does not change the order of evaluation, so the base check still runs before the `m_isCooldown` check. In two places the full magazine capacity for the current level, `m_conf.GetLevelData(m_level).GetAttribute(CharacterAttributeName.MagazineCapacity)`, is stored in `pv`. The name hides the fact that it is the full capacity that `m_magazineCapacity` is compared against in `UpdateStats` and `Open`. The nearby comment already calls it "the full capacity for this level", so I name it `fullCapacity`. I could lift the lookup into a shared helper, but I keep this to renames so the review stays trivial.

The other files need the same kind of cleanup. In the skill-saving loop, the deconstructed tuple fields are named the wrong way round: `level` is assigned to `skillId`. The deconstruction is positional, so renaming both elements only makes the names match. The stored values do not change. `AddFlowSkill` becomes `AddFollowSkill`, which means its declaration and every caller have to be updated, and I still need to check those. There is no behaviour to test beyond confirming that the project compiles and that firing, reloading and magazine-panel updates behave as before.